The save/load code in the viewport's serialization routine (and in other objects' read/write routines) tests the stream direction through a property called `a032`. That name says nothing. A reader has to know that it means the stream's open mode, and that 36 means writing. The same goes for `a036` and `a037` on the stream, which forward to the object list and the save count. I want these opaque aliases gone and every caller to use the real field names. The paired read/write code is order-sensitive and hard to check, and it should read plainly. Behaviour and file format must not change at all.

The viewport's read/write routine takes the stream out of the `WelvirioSLMessage` and then runs a long series of paired steps. Each one says: if `st.a032 == 36`, write the field, otherwise read it into the field. That covers `handler`, `drawn_obj`, `screen`, the colour and thickness objects, both boundary points, and the old light-model values for versions below 43. It continues through the comm flag and name, the world-shading byte for versions below 44, the handler-disabled fields, pan, zoom, tooltip, patch, zoom factor, xy ratio and zoom object. On the stream class, `a032` is only a property whose getter and setter forward to `open_mode`. So the test is really "is the stream open for writing".

Nothing is broken at runtime. The problem is that `a032` hides what is being tested. The stream class also carries `a036`, which forwards to `object_list`, and `a037`, which forwards to `save_count`. `obSave` assigns the count through `stream.a037`. These aliases make the one place where save and load must agree harder to audit. Every step has to run in the same order in both directions, and a reader should see at a glance that the branch depends on the open mode.

The fix is mechanical. I replace each `a032` use with `open_mode` and the one `a037` assignment with `save_count`, then delete those three forwarding properties from the stream. The stream also has other aliases forwarding to `open_mode`, such as `type`, `mode`, `io_mode` and `rw_mode`. I could switch callers to one of those, but that only swaps one indirection for another, and `type` in particular would be confusing next to `msg.type` in these routines. Using the backing field name directly is the honest choice. I leave the other aliases alone because callers may still use them, and pruning them is a separate job.

In this file I keep the literal 36 rather than switching to `WelvirioConstants.WELVIRIO_WRITE`, as one other file already does. I am not certain that constant equals 36 everywhere it would be used, and this change should carry zero semantic risk. Every branch, including the `else if` on `pan_hint` that follows the version-below-72 path, must keep exactly its current structure. The version gates (43, 44, 94, 72) and the `msg.type == 37` conditions stay exactly as they are.

Removing the properties turns any missed caller into a compile error rather than a silent difference, which is what I want. Beyond the viewport, the same replacement is needed in `obSave`/`obLoad`, the list constructor and `lsReadWrite`, the function-name, array and parallelogram read/write routines, and whatever other files still reference `a032`, `a036` or `a037`. A project-wide search before deleting the properties should confirm none remain. I do not know whether anything outside the stream class reads `a036`, so that still needs a look.

Since behaviour is unchanged, the test is a round trip. Save a viewport with non-default handler, colours, pan hint, zoom settings, tooltip and patch, then load it back and compare every field. Ideally it also loads an existing stored file written before this change and checks it reads identically, which pins down the byte order. Loading older-version streams (below 43, 44, 72 and 94) should still exercise the legacy branches and produce the same results as today.